In the TOC editor, the PDF preview for a single register can break when previews overlap. If the preview button is pressed and the text-change reload runs at nearly the same moment, two previews start within the same second and write the same output file. The preview then fails or shows a broken PDF. Overlapping requests should be handled reliably, one after another.

Both OneRegisterCommandExecute and TextChangedReloadPdfPreviewCommandExecute are async void handlers that call CreateSinglePdfAsyncOneRegister without any coordination. The output file name is probably built from a timestamp with one-second resolution, so two previews started in the same second target the same file and clash on the write. I won't change the naming. I'd rather stop the runs from overlapping, so a private SemaphoreSlim with a count of 1 serves as a gate. Each handler awaits WaitAsync before generating and releases in a finally block, so an exception can't leave the gate held.

A lock statement can't span an await, and simply dropping a second request would lose the newer text. Queuing keeps both. In the button handler, _pdfPreviewButtonWasPressed is set inside the gate so a waiting run doesn't change that flag under the one in progress. In the text handler, _changeText and VisualTracker stay before the wait, as they are now. AllRegisterCommandExecute probably needs a look too. A test should fire both commands back to back and check that the generations run one after the other and both succeed.